On the admin pages, including the sales-promotion manager, every read of the logged-in user property fetches the user record from the database again, even within a single request. Repeated access during one page lifecycle should reuse the same user object instead of re-querying, which cuts needless database round trips.

Today the LoginPjyps getter checks ViewState["LoginPjyps"], returns null if it is absent, and otherwise calls PjypsUserInfoManager.GetPjypsUserInfoById on the stored id on every access. Any handler that reads LoginPjyps several times therefore hits the database each time. I want a per-request cache: a private loginPjyps field that the getter fills on first use and then returns. The setter should assign the field as well as writing value.Id into ViewState, so the object that was just set is returned without a lookup. I keep only the id in ViewState rather than the whole object. The field naturally resets on each request because the page instance is new, so stale data cannot outlive a request.

Edge cases: if the id is missing, the getter still returns null before touching the cache. If the lookup returns null, the getter queries again on the next access, the same as before. The setter still dereferences value.Id, so passing null still throws as it did. The same property pattern appears on many sibling pages, for example buyOk, addNews, the notice pages and ResumeManage with its moAdmin property, so I apply the same change to each. A test should confirm that repeated reads within one request trigger one lookup, that a read after set triggers none, and that null is returned when ViewState has no id.